Today a solution's content can only be read. Each node carries its own read callback, and nothing can write, rename, move or delete a node's stored content. Closing a solution also gives no result. Editing a project (saving changed code, renaming or deleting items) needs these operations on the solution storage. The project file should also stay held until the solution is closed.

The storage interface today only exposes StoragePath, ExistsStream and GetStreamDate, and ISolution.Close returns nothing. Reading a node's content goes through a Func passed into each ContentNode's constructor, so every node carries its own opener, and there is no path for writing, moving or deleting. I want the storage to own all content I/O. It gets IsWritable, OpenRead and OpenWrite keyed by ContentNode, Move with a new name, Delete for a node's subtree, and Close to release its file. OpenRead throws FileNotFoundException for a node without content, which in the file-based implementation means Solution and Project nodes. Closing a stream from OpenWrite must raise the node's StreamChanged.

Centralising this lets ContentNode drop its openRead parameter. Rename can then call storage Move and save the solution afterwards. ISolution.Close becomes bool so a caller knows whether it closed. The file-based storage keeps its FileStream open until Close, so every implementation, caller and ContentNode construction site needs a look. Tests should pin down that reading a Solution or Project node throws and that closing a write stream fires StreamChanged.